In game 29, when a player draws a star shape with the mouse, lets go on the last star, and then drags on from there back to the start, the loop should still close. Closing the loop after a release must work and win the round.

In ObjectDrag_29_n, the branch that closes the shape runs when starpositionList is empty and `activate` is true. It marks the last star with starSuccCircle, draws the line to it, retargets to startTarget and clears `activate` so the close happens only once. But `activate` is a field that the class probably also uses for other drag state. If something else clears or flips it when the drag is released and picked up again, a player who lets go at the last star can never close the loop. I could untangle the other uses of `activate`, but that risks changing behaviour that already works. It is simpler to give the close-the-loop step its own flag, `activate_`. It starts true and is cleared only by this branch, so the close still fires at most once.

The test should cover this path. In DrawingRoundBothStarsWithTouchAndMouseWins, I split the mouse drag into two: one through star_b0 to star_b3, then a separate drag of star_mouse to start_b. The existing sound-count assertions stay as they are.